The step-configuration classes that check template strings do not agree on how they pass the boolean flag to TemplateStringAnalysis.FindProblems. Each spells the argument with a different name: requireString, required, allowOnlyDataResourceFunctions or handleDesignerLocalizedString. At most one of these can match the real parameter, so the others probably break the build or bind to the wrong thing. I want every caller to pass the flag consistently so the designer compiles and validation behaves as before. I also want the stale using directives cleared out of these files.

In this class, FindTemplateStringProblems calls TemplateStringAnalysis.FindProblems four times, each with requireString: true. Prompt uses the short form with the outer variableSpace and parent. LargeText, SmallText and HyperlinkTemplate use the longer form with the table subspace, a null source and parent. Several other step classes make the same call but name the flag required, allowOnlyDataResourceFunctions or handleDesignerLocalizedString. Since the names disagree, the parameter was probably renamed at some point and these call sites were not all updated. Any name that no longer matches fails to compile.

I could pick the current parameter name and use it everywhere. But that ties every caller to a name that has already drifted once. Passing true by position removes the dependency on the name, and the bool is the last argument in both call shapes, so position is unambiguous. The risk is that a positional true binds to a different overload or parameter than the named one did. I still need to check that the five-argument form (text, space, modules, parent, flag) and the six-argument form (text, space, modules, source, parent, flag) each resolve to the overload I expect, and that the fifth slot of the short form is not a parameter a bool could fill by accident. I also can't assume every old name meant the same flag, so I'll confirm what the parameter actually controls before settling on true everywhere.

I'm also dropping the ElbeRix.Flow.Designer.Util.Extensions using, along with the unused usings in the sibling files. Before that, I need to confirm that ToInstructionProblem and ToVariableSubspace come from another namespace. The main test is that the designer builds. After that, the reported problems should stay the same and keep their property tags: "Prompt", "LargeText", "SmallText", "HyperlinkTemplate".